The workshop test that presses the add button on the quantity selector should keep the press for a set length of time. Today "press" takes only a target, so the test cannot control how long the hold lasts. That makes the resulting count of 2 depend on timing it has no say over.

In the workshop test, after the item's event button is clicked and the selector opens, the test runs "press m_AddBtn". It then asserts that SelectNumWnd.g_Self.m_NumLabel shows "2" and that m_MakeNum shows "[ffffff]200[-]". A bare press gives the hold no length. So whether one extra increment lands, and no more, probably depends on how the press command picks its hold time by default. That is fragile.

I want the press step in the game.Do script to accept an optional duration after the target. The test will then pass 0.1 so the hold is short and fixed. The command parser in the test harness, elsewhere, still needs a look. It must read the extra number and keep the press active for that time, and keep the old one-argument form working for existing callers. The assertions stay as they are: a 0.1 hold should yield exactly "2" and the cost "200". If that hold still gives more than one step, the button's repeat threshold needs a look before I change the value.